HealthPack stores the player's AudioSource in a field called audioClip. That name reads like an AudioClip asset, not the player's sound source, which is confusing next to pickupClip. Rename it so the code says what it holds, with no change in behaviour, matching the sibling pickup scripts.

In Start, HealthPack finds the object tagged "Player" and caches that object's AudioSource in a field named audioClip. When the player touches the pack, it calls GainHealth(33), assigns pickupClip to that source, calls Play, and destroys the pack after 0.1 seconds. Because the field is named audioClip, lines like audioClip.clip = pickupClip read as if one clip were being put into another clip. Pickup, BombTrigger and Trigger use the same pattern with the same misleading name, so I am renaming the field in all of them together rather than fixing only one.

I am choosing playerAudio over a generic name like audioSource because BombTrigger already has myAudioSource for its own source. Naming this one after the player keeps it clearly separate from that. The field is private, so the rename cannot break other scripts or serialized data. The only behaviour worth checking afterwards is that the pickup sound still plays on the player's source and is not cut off when the pack is destroyed.